When the Merchant action card's end-of-game gain builds its list of possible regions, every region gets entries up to the full gain amount for each resource type. The total offered across all regions can therefore exceed what the player may actually gain. Each resource's total across regions should be capped at its gain amount.

Right now, for each region from GetRegionCardsIncludingSpecial and each resource type, the code takes the minimum of the region's rotation total (GetTotalAttributeAmountFromRotation) and listGainResources[resourceType]. It then adds the region to EogMerchantGainRegions.PossibleRegions that many times. The cap resets for every region. With two regions that can each hold two of a resource and a gain of two, four entries get added instead of two. That probably lets the selection offer or accept more gains than allowed.

I'll keep a working copy of listGainResources and decrement it by each region's amount, so later regions only get what is left. I copy the dictionary rather than decrement listGainResources itself, because that lives in IntermediateState and is likely read elsewhere. Regions are visited in list order, so earlier regions fill first. Once a resource's remainder hits zero, later regions get zero entries for it. A test should use several regions whose capacities together exceed the gain and check that the entries per resource add up to the gain exactly.